Exports need to show an object's id as a link back to that object in the web client, and other export code needs that link without first creating a property formatter. Today the base URL for such links is built only inside the formatter's constructor, so nothing else can get at it. I want one shared way to make the object link, with the id as its title, that works whenever it is called. While here, the zero-time-zone fallback for dates should use the plain server-time conversion.

The formatter's constructor stores the context and document properties and builds the localization map. It then builds the static _baseUrl, only once, ending in "/Home/Redirect?page=" plus the URI's path, query and fragment. Because this lives in the constructor, a caller such as the prototype property code, which wants a hyperlink for an object id, would have to create a formatter it does not need just to fill _baseUrl. I will move that block into a private static EnsureBaseUrl. The constructor calls it, and so does a new internal static GetObjectLink(id), which returns a Hyperlink titled with the id and pointing to _baseUrl + "#obj=" + id. This keeps the "build once" rule in one place instead of copying the URL logic. For this to work the block must use nothing from the instance, and I need to confirm that. The null check has no lock, so two threads may both build the URL. That should be harmless if they produce the same string.

Hyperlink is now referenced by bare name, and another type of that name is probably in scope, so I add a using alias pointing it at Calbetro.Platform.Export.Hyperlink. In the DateTime branch, the zero-time-zone fallback moves from ToServerDateTimeOffset().DateTime to ToServerTime(), the same as the parameter formatting elsewhere. Whether both give exactly the same wall-clock value still needs a look. Tests should check the link's title and URL, that it works before any formatter exists, and that dates with and without a document time zone format as before.